Several files in the BranoTec code declare a local alias, StringLookup, for the resource string table, and every report-property name and UDA name is fetched through that alias. A reader cannot see which class is actually called, and a search for the real class name misses all these call sites. I want every call to name the resource string table class directly and the per-file alias to be gone. Behaviour must not change: each lookup keeps the same numeric id, and every report property and UDA name resolves exactly as it does today.

Today the file starts with a using alias that maps StringLookup to ResourceStringTable, and every name it needs comes from StringLookup.LookupString with a numeric id. That covers the double, string and integer name lists passed to GetDoubleReportProperties, GetStringReportProperties and GetIntegerReportProperties. It also covers the keys used to unbox values out of reportProperties, the loop bound in the profile character check (id 27943), and the GetReportProperty calls for ids 27945 and 27956. The comparison against id 28099 goes through the alias as well. At least one other file uses the same alias for its UDA name properties, such as EndBottomBevel1NameUDA and StartTopSaw1NameUDA.

The alias adds nothing. It is a one-to-one rename of a single class, and it has to be repeated in each file because using aliases do not carry across files. Its only effect is that the real type name is hidden at the call site, so tools and people searching for ResourceStringTable usages see only the alias lines. I considered the opposite fix: keep a name like StringLookup and make it a real wrapper class everyone shares. That adds a type for no gain. Naming ResourceStringTable directly is the smallest change and makes each call say what it does.

The change is mechanical. I drop the alias line and replace StringLookup.LookupString with ResourceStringTable.LookupString everywhere, keeping each id exactly as it is. Because the alias sits at file level with an unqualified target, ResourceStringTable probably lives in the global namespace. I still need to check that nothing named ResourceStringTable exists in BranoTec, pelnovel, or the imported Tekla namespaces. If one does, the direct name would bind to it or become ambiguous, where the alias would not. If it compiles cleanly, the binding is the same as before.

Every file that declares the alias has to change together. I will search the whole project for "StringLookup" so that no file keeps a dangling reference once its alias is removed. The lists and the later reads have to use identical ids. For example, 17169 for gross length and 27937 for the phase sit in the lists, and the same ids are used in the reads. A slip in any id during the rewrite would not be caught by the compiler, and at runtime it would fail as an unboxing cast only for a Double or int read; a wrong key in a String read would just yield null. The existing comments already warn that a missing key yields null and the Double cast then throws. So I will compare ids carefully rather than rely on the compiler.

Nothing about the logic should move. The three report-property calls still fill one shared reportProperties table, so the names in the double, string and integer lists must still be distinct. PartPhase must still come from the integer list. The character loop still depends on the string for 27943 being a single character reached after 'A'. The profile type check still compares against 28099 before calling getIsTSCanCalculteGross. I leave these exactly as they are.

For testing, the main guarantee is a clean build with no remaining reference to StringLookup. Beyond that, a check that reads a known beam's properties before and after should return the same values for every field, including LengthNetto, LengthBruto, PartPhase and hasHoles. The same check should confirm that the UDA name properties return the same strings they did through the alias.